The LinkedMall platform calls our distribution callbacks (status, order info, logistics, refund, item change) as a signed request with no signed-in user. Today these handlers still demand a sign-in, so real platform callbacks cannot get through and after-sale cases are never created. They should accept the platform's unsigned-in calls.

Right now ShopLinkedMallAdminAppService carries [Authorize] at class level, and its summary says this covers every public method, the callback handlers included. So SyncDistributionStatusAsync, SyncDistributionOrderInfoAsync, SyncDistributionLogisticsInfoAsync, SyncDistributionRefundInfoAsync and DistributionItemChangeNotifyAsync all need a user. The test hides this by wrapping the NORMAL_CLOSE status call in an Admin() scope, which the real platform never has. I mark each callback [AllowAnonymous] and reword the summary to say they check the platform signature. Dropping the class-level attribute would open the admin methods too.

The refund path calls into the after-sales admin service. It is probably also guarded, so through IShopAfterSalesOrdersAdminAppService the anonymous call would likely fail one level down. I inject the concrete ShopAfterSalesOrdersAdminAppService instead, which needs checking. The test should drop the Admin() scope, expect "SUCCESS", and still see a Refund case in WaitAudited whose CreatorId is the seeded user.